A rotated stamp element set to a centred anchor does not end up centred on the page. It is shifted toward the top left. Turned elements should sit where their anchors say, so a centred page-relative element stays in the middle of the page at any rotation.

Right now topLeft is taken straight from horizontalPosition.Calculate and verticalPosition.Calculate, using the rotated footprint (rotatedBox) as the element size. The intent is to align the visible rotated outline. But the element is drawn as an unrotated box of boxSize that turns about its own centre. The point being stored is therefore the unrotated box's top left. The corner of the rotated footprint is a different point. When the box turns, its corner sits inside the footprint by half the size difference on each axis. Every rotated element ends up displaced by (rotatedBox − boxSize)/2.

I'll keep computing positions against rotatedBox and then add that half-difference to each axis. That way the anchor still governs the visible outline and the drawing origin stays correct. At zero rotation the two sizes should match and the offset vanishes. A test should put a 30°, page-relative, centre-anchored element on a page and check that the centre of its edges is the page centre.